When a user changes their avatar, the photo goes to ReviseHeadIcon as base64 PNG. For camera photos that makes a needlessly large request. The avatar should be uploaded as JPEG-encoded base64 instead, with the login tests updated to expect it.

Today the head-icon flow reads the picked photo (in tests, the file named by the PHOTO_FILE environment variable) and sends it as PNG. The login test checks for this by requiring the ReviseHeadIcon body, after UId=2, to start with HeadIcon=iVBOR, which is the base64 form of the PNG signature. Avatars are photos, and lossless PNG is a poor fit for them. It inflates the upload, and probably the stored icon too. I want to encode to JPEG in the upload path instead. A JPEG starts with the bytes FF D8 FF, so its base64 begins with /9j/.

Making the encoding switchable by a setting is not worth it. One format, the one suited to photos, is enough. The edge case is transparency: JPEG drops alpha. That is acceptable for a profile photo, but it still needs a look wherever the avatar is rendered. The test should pin only the /9j/ prefix, not exact bytes, because the encoder's quality setting can change the output. It should keep asserting the same request shape, so the UId and field name stay checked.